In the stud/profile geometry extension code, the local vector that holds the width offset toward the opposite flange is named `normalRev`. It is really the reverse of the cross vector, not of the normal, so the name reads wrong. A comment is currently needed to warn readers about this, and it is easy to confuse the variable with the real `normal` (the height offset) when reading the vertex sums. Rename the variable to say what it is, and simplify the comment to match. Nothing about the generated geometry should change.

At present the method normalises `normal` and scales it to the height `h`. It then builds a vector from `cross` with each component negated, and stores it in `normalRev`. The comment above it has to admit that, despite the name, this is the width offset toward the opposite flange. The vector is then added to `v1` and `v2` to make `v7` to `v10`. After that it is adjusted for the lip: for `StudSection.SigmaStud` it gets `normal.Normalized() * memberType.LipWidth` added, and otherwise it is rescaled to `w / 2 - lip`. Finally it feeds `v11` and `v12`. Every expression like `v1 + normal + normalRev` mixes the true normal with a thing called "normal", and this makes the lip logic harder to check against `cross`, which is handled the same way.

I plan to rename it `crossRev`, because that names it exactly as the reverse of `cross` and pairs it with `cross` in the symmetric branches. I could keep the name and expand the comment, but that only documents the confusion and does not remove it. I could also compute it as `cross * -1` or by a negation operator. I'll leave the construction as it is, because this is meant to be a pure rename, and I'm not certain that `STUDIO.Core.Geometry.Vector3d` supports a negation operator. The comment shrinks to one line saying what the vector is. The existing note about keeping the lip corners in sync with `GetProfileFaceBoundaries` stays.

The variable is local, so every use is inside this method: its declaration, `v7` to `v10`, both lip branches, and `v11` and `v12`. All must be renamed together, or the build breaks. `GetProfileFaceBoundaries` probably has a similar variable, and it is worth a look to see whether it carries the same misleading name. A test should confirm that the vertices stay identical before and after the rename, for both a SigmaStud and a plain lipped section.